When closing the day's Schenker shipments, if printing the manifest throws, the whole closure aborts and the records are never marked as closed, even though the server has already issued a closure number. A print failure should be reported to the user without stopping the closure from being saved.

Right now the closure flow gets the ZDN number from the server and formats it invariantly. It then calls DrukujManifest and only after that calls _historia.SetStatusZamkniecia for the record IDs. The comment says a print that fails without throwing still lets the records be closed. An exception from DrukujManifest, though, propagates and skips SetStatusZamkniecia. The server-side closure has already happened, so the local history no longer matches it. The reprint command exists exactly so printing can be retried, which means a print failure should not block saving.

I wrap only the DrukujManifest call in a try/catch. In the catch I log through Loger.Instance.ZalogujBlad and show the error with WyswietlenieBleduService.Wyswietl, then continue. I don't move the print after the save, because the comment says printing first is intentional. I also update the comment, since any print failure now lets the closure proceed. A test should make DrukujManifest throw and check that SetStatusZamkniecia is still called with the right IDs, date and number, and that the error is shown.